The dispatch methods in this config class (GetStackValue, SetValue, SetRoomValue and SetStackValue) hold the looked-up object in a local called `del`. The name reads like "delegate" or "delete" and says nothing about what the variable is: the object found at the location, which either answers from this instance or receives the forwarded call. The comments already call it "the target". The local should carry a name that matches those comments, so the forwarding logic is easier to follow. Sibling classes should get the same clarity. Behaviour must not change at all.

Each of the four methods looks up an object for a location. GetStackValue and SetStackValue use GetStackObject, SetValue uses GetObject, and SetRoomValue uses GetRoomObject. The result goes into a `dynamic` local named `del`. If that object is a CConfig, a switch on propertyid answers from this instance's own fields. Otherwise the call is forwarded, for example through `del.SetValue(locationid, propertyid, value)`, and because the local is dynamic the call binds at runtime to whatever override the found object has. The logic is fine. The problem is only the name: `del` hints at delegates or deletion, while the surrounding comments already describe the object as "the target".

I am renaming the local to `target` in all four methods. I am also updating the one comment that names the variable: "Because del is dynamic" becomes "Because target is dynamic". I could have used something like `holder`, which is the wording in the device-properties class. But this class's comments already say "whatever the target reports" and "the target is looked up among rooms", so `target` fits what is written here. I considered giving the local a static type, but that is out of scope. It would change how the forwarding calls bind, and the comment makes clear that runtime binding to the found object's override is intended. So `dynamic` stays.

The same cleanup is going along with this in two related places. In the device-properties SetRoomValue and SetStackValue, `x` becomes `holder`, and that class's comments about recursion are adjusted to match. In the base SetValues path, `s` becomes `target`. There, a failed lookup still leads to a false return, and success is still reported after calling SetValues on the found object. None of these renames touch conditions, calls or return values. Inside this class, the `is CConfig` checks, the null guards and the forwarding calls keep exactly the same shape.

This is a rename of locals and comment text only, so there is nothing new for a test to pin down. The existing coverage of the dispatch should still pass unchanged. A build will confirm there is no leftover reference to `del`. One thing deserves care: with a dynamic receiver, a misspelled local could still fail to compile, but any typo in the member name after the dot would only show up at runtime. So I will check that only the receiver changes and the member names stay as they are.